The column positions for management-operation parameters are written as hexadecimal literals such as 0x14, 0x1D and 0x24. The SWAT file-format documentation gives column positions in decimal, so each value has to be converted before it can be checked against the spec. This makes them hard to read and easy to get wrong. I want every column offset written in plain decimal, with no change in behaviour, so maintainers can compare the code directly with the documentation.

Right now the GrassWaterways constructor registers GWATI, GWATN, GWATSPCON, GWATD, GWATW, GWATL and GWATS with hex column offsets 0x14, 0x1D, 0x24, 0x31, 0x38, 0x44 and 0x4D. It passes the formats i4, f6.2, f12.5, f6.2, f11.5, f8.2 and f6.2. The same hex style runs through the sibling operation classes and the MGTOperation base. The doc comment there even says the columns are "in hexadecimal". Because of that, every check against the SWAT column layout needs a mental conversion. Since both are the same int to the compiler, I am only rewriting the literals, not changing behaviour: 20, 29, 36, 49, 56, 68, 77. The format strings stay as they are.

I do the whole family together so the style stays consistent. That covers Filter, Fire, Contouring, Terracing, TileDrainage, StripCropping, GenericConservationPractice, PlantParameterUpdate and the remaining classes, plus the MGTOperation base fields and CreateOperation's op-code Parameter at 17. I also drop the "hexadecimal" wording from the comment. The main risk is a conversion slip, so I check each value twice (for example, 0x4D is 77 and 0x54 is 84). A round-trip test is the way to pin this down: parse a known .mgt line and confirm each parameter reads the same value as before.